In the list pages under Mobile.Core.Views, some local variables share their names with types. A ListView variable is called ListView, and an EmptyListLayout variable is called EmptyListLayout. The tap handler casts to ListView while a local of that name is in scope, which makes the code hard to read. The view model is also cast with `as` to IListViewViewModel, which seems redundant. The locals should follow the normal lower-camel-case naming and the needless cast should go. Layout, visibility, tap deselection and the tap forwarding to the view model must behave exactly as they do now.

Today the constructor builds a ListView and stores it in a local that is also named ListView. Its ItemsSource is set once from ViewModel.ListItems, and its IsVisible is bound to "ListItems" through a converter that is true only for a non-empty IList. A lambda on ItemTapped casts the sender to ListView and clears SelectedItem. The code then casts ViewModel to Core.ViewModels.IListViewViewModel with `as`. If that gives a non-null value, it assigns the item template from GetListViewDataTemplate and subscribes OnListItemTapped. An EmptyListLayout, held in a local also named EmptyListLayout, is bound visible only when ListItems is an empty IList. It is constrained to the list's X, Y, Width and Height. Behaviour is fine. The trouble is readability: `((ListView) s)` sits beside a local called ListView, and `new EmptyListLayout(...)` initialises a variable of the same name. A reader has to stop and work out whether each name is the type or the variable.

I rename the locals to listView and emptyListLayout and update every use. That covers both ItemTapped subscriptions, the template assignment, both Children.Add calls and the four RelativeToView constraints. The cast inside the lambda still names the type. I drop the `as` and take ViewModel directly. That only compiles if the static type of ViewModel already exposes GetListViewDataTemplate and OnListItemTapped. Probably the page's ViewModel property is already typed that way, but I need to confirm it. I keep the null check even though ViewModel.ListItems is read earlier, which means a null ViewModel would already have failed by that point.

The same pattern appears in sibling views, so I apply the same renames there. That includes the wall view's lblEmptyList, the HitBox local and its Parent lambda parameter, and badgeID, which actually holds the customer ID taken from Field2. One sibling carries a comment about view models that lack IListViewViewModel. Once the cast is gone that comment probably needs a second look.

There is no behavioural change to test, only to preserve. A check should confirm that the deselect handler is still subscribed before OnListItemTapped. The list must be visible only for a non-empty list, and the placeholder only for an empty one, with neither shown for null. The placeholder must still track the list's frame.